The store screen and its sibling screens (mission, select, hell result) hard-code the same magic values: scene-name strings like "store" and "mission", the 0.15s scroll settle time, the 6-unit tap-versus-drag threshold, and the count of four objective groups. Because each screen repeats these literals, a typo in a scene name or a tuning change in one place silently drifts from the others. The store screen should take these shared values from one common source, so that scene handoffs and touch feel stay consistent everywhere and can be tuned in a single spot.

Right now the store script scans objective groups with a loop bounded by a literal 4, sets m_fScrollSpeed by dividing the distance to m_vTarget by a literal 0.15f, treats a release as a tap when the absolute fDeltaX is under 6.0f, and hands scenes around by raw strings. When it goes back it sends S_PRESCENE to StarNextLevel and then writes "store" into S_PRESCENE. Otherwise it sends "mission". The mission, select and hell result scripts repeat these same literals, and they also read and write S_PRESCENE, so they must all match exactly. For example, the hell result screen checks S_PRESCENE against "store".

I'll put these values in GameSetting as named constants: MAX_DIFICULTY, SCROLL_MOVETIME, MAX_MOVEVALUE, S_STORE and S_MISSION. Then I'll swap them in here and at the matching spots in the other managers. I don't want per-script fields, because the whole aim is one source of truth shared across screens. Each constant must keep the value of the literal it replaces, so nothing changes at runtime. S_STORE must stay "store", S_MISSION must stay "mission", the threshold stays 6 and the move time stays 0.15. Those two names are also passed to the level loader, so they probably have to keep matching the real scene names.

The order in the back-navigation branch matters. S_PRESCENE has to be read for StarNextLevel before it is overwritten with the store name, and it stays that way. A check should confirm that going from the store back to the hell result still plays its store path, and that a short tap in the store still hits the raycast while a drag snaps the page. Any other place that still compares against the old literals needs a look.